The ad integration no longer builds against the current platform layer. Tracking, the connectivity check and the music state have been reworked elsewhere, but the ad code still uses the older names and values for them. Ad clicks, impressions and rewarded-video finishes need to reach analytics again with the same event names. Showing an ad while offline has to fail at once through the result callback. Resuming after an ad has to check the music state in its current form. The point is a working build and unchanged ad behaviour and reporting.

Today every ad callback in this class reports through Tracker.Instance.Send with an AdsEvent member and a value. That value is empty for banners and interstitials and is Ad.rewardType as a string for rewarded video. Each report is followed by a TrackCounter.OnCounter call and, for some callbacks, an AppsFlyer call. Show reads Internet.Status() into an Internet.ConnectionStatus and treats CONNECTION_UNAVAILABLE as "fail now via onResult(false)". ResumeGame, when asked to resume audio, switches on Music.state and acts only for Music.State.OFF.

These are the old shapes of three APIs that have since changed. The AdsEvent enum now documents itself as the event names of Tracker.Ads.Send, with the member name as the event sent. Tracking lives in a partial Tracker class, and its core routes an event to Firebase or Unity Analytics. The connectivity status is now the type Internet.it, and its "no connection" value is NONE. The popup code already compares against Internet.it.NONE. The music state is read through Music.CurrentState, and the value this code cares about is State.DISABLE. So the ad code needs to be brought in line, not redesigned.

I am choosing a direct rename at each call site, not a local wrapper or an adapter that keeps the old names alive. The AdsEvent members stay as they are: bad_click, fad_click, rad_click, rad_finish, bad_impression, fad_impression and rad_impression. The payloads stay as they are too, and so do the TrackCounter and AppsFlyer calls beside them. That keeps the reported events identical, which is what matters to anyone reading the dashboards. A shim would only hide the move and invite more callers of the old form. The name Internet.it is unclear as a type name, but it is what the rest of the project uses now, so I follow it. I also update the doc comment on ResumeGame so that it names Music.CurrentState and DISABLE.

For edge cases, in Show only the offline branch changes its spelling. I still need to check that any other cases in that switch match values that exist on the new type, because a leftover old value would break the build just the same. In ResumeGame I keep the condition exactly as it was, with the old OFF case now mapped to DISABLE, and change nothing else. Whether that condition reads the right way round is worth a separate look, but it is not part of this task. The rewarded callbacks still use Ad.rewardType.ToString(), so the reward value reaches analytics unchanged.

Other parts also have to move. The popup code has already switched to Ad.Type.BANNER, Ad.state with Ad.State.ENABLE/DISABLE, and the new Internet value. So this class probably also has to expose those names, and I should check that BANNER_BOTTOM and any old status or level members are gone or renamed consistently here. I also need to search for any remaining Tracker.Instance callers outside this file.

Tests should pin down the observable behaviour, not the names. A rewarded video shown while online should report back true once the frame runs. Time.timeScale should end up back at 1. Firebase should log rad_finish with the reward parameter set to the reward type, and Unity Analytics should receive rad_impression. Showing while offline should call onResult(false) right away. A banner shown in game should log bad_impression. If a test covers music being disabled, it should check how audio sources are handled on resume.